In the `SpawnWave` routine, the local variable for the world tile coordinate along the depth axis is named `originY`. It is built from `GameState.playerZ` and the `z` parameter, checked against `Constant.WORLD_DEPTH`, and used as the second index into `groundMap` and `waveMap`. The rest of the world code calls this axis Z, so the Y name is misleading and makes the neighbour checks harder to read. Please rename it so it matches the Z convention. Wave placement should behave exactly as it does now.

`SpawnWave` takes a screen-relative `x` and `z` and turns them into world coordinates. `originX` is built from `GameState.playerX` and `ProgramState.midScreenX`. The second coordinate is built from `GameState.playerZ`, `z` and `ProgramState.midScreenY`, but it is stored in a local called `originY`. The method returns early if either coordinate touches the map edge: `originX` against `Constant.WORLD_WIDTH - 1` and the second value against `Constant.WORLD_DEPTH - 1`. After that it looks at the tile and its neighbours in `groundMap`. If the three tiles in one line are `WATER` and the three beside them are `DEEP_WATER`, it writes `WEST_IN`, `EAST_IN`, `NORTH_IN` or `SOUTH_IN` into `waveMap` and calls itself for the adjacent tile.

The problem is only the name. Everything about that second value says depth, or Z: it comes from `playerZ` and the `z` argument, it is checked against `WORLD_DEPTH`, and it indexes the second dimension of the maps. Calling it Y suggests a vertical axis. That is confusing in code full of expressions like `originY - 1` and `originY + 1`, where the reader has to work out which way a neighbour sits in order to check that the four wave directions are right. The recursive calls already pass `x` and `z`, so the mismatch sits right next to the name it should match.

I will rename the local to `originZ` everywhere it appears in this method: the bounds check, every `groundMap` lookup, and each `waveMap` write. I will not rename `ProgramState.midScreenY`. That one is a screen-space midpoint, and on screen the vertical axis really is Y, so the name is accurate where it is defined. Mixing a screen Y into a world Z value is the actual mapping, and keeping both names makes that visible. A wider rename of `midScreenY` would also reach into other code for no gain here.

This must be a pure rename with no change in behaviour. Every comparison and offset stays as it is: the `<= 0` and `>= WORLD_DEPTH - 1` guards, the `±1` neighbour offsets, and the order of the `WATER` and `DEEP_WATER` checks. The recursive calls are untouched (`z - 1` for `WEST_IN`, `z + 1` for `EAST_IN`, `x + 1` for `NORTH_IN`, `x - 1` for `SOUTH_IN`). The edge guard still keeps the `±1` lookups inside the arrays, because it only compares the value and does not care what the variable is called. I need to catch every use. One missed spot would either fail to compile or, worse, pick up some other `originY` if one existed in an enclosing scope. As far as I can tell, the variable is local to this method.

Nothing outside this method should need to change, because the variable never leaves it. Other code that uses Y for the world depth axis is worth a separate look to keep things consistent, but that is not part of this task.

For checks, the code has to compile with no leftover references to the old name. If there is any test of wave generation, it should give the same `waveMap` for a fixed ground layout and player position as before. A useful test would place a strip of `WATER` next to `DEEP_WATER` on each of the four sides. It would then check that the right `WAVE_TILE` value lands at the expected `[x, z]` cell and that the neighbouring cell is filled, so that any later mix-up of the axes would show up.